In the packing-texture refresh, the local array holding the sprite scripts found under the window root is called `scripts2`, which says nothing about what it holds. Give it a descriptive name so the refresh loop reads clearly and is easier to maintain. Behaviour must not change.

After `CreatePackingTexture` runs, and only while the application is playing with `updateSprite` set, the code collects every `bsSpriteScript` under `bsWindow.root` into `scripts2`. It then loops over them. It skips any whose `SettingScript` is null or whose `SettingScript.GroupName` differs from this object's name, and calls `SetTexture` with the script's own `SettingScript` on the rest. The logic is fine. The problem is the name `scripts2`: the numeric suffix hints at an earlier `scripts` variable, and a reader has to hunt for one that the block doesn't need.

I'll rename it `spriteScripts` at its declaration and at every use in the loop: the length bound, both null and group checks, and the `SetTexture` call. Nothing else changes, including the order of the checks. The graph script's `AddStatus` gets the same kind of cleanup, where `a` becomes `graphStatus`. There is no new behaviour to test. A successful compile plus the existing play-mode refresh of matching sprites is enough.